The balance reading appears in two places: the balance window and the status window. Each has its own copy of the code that picks the label text, colour and tooltip from the balance status (offline, blank, unstable, stable, not ready, error and the four calibration steps). The two copies already differ in how they handle the colour. I want both windows to show the balance in exactly the same way, and a future change to that display should only need to be made once.

The status form refreshes its labels in one pass. For the balance label it sets the tooltip to Balance.Text and resets ForeColor to SystemColors.ControlText. It then switches on Balance.GetStatus and sets only the text for most cases. It overrides the colour only for Unknown, Stable, NotReady and Error. FormBalance's Balance_StatusUpdated has nearly the same switch, but it sets ControlText in each case that needs it: Unstable and the calibration states. There is no up-front reset. Two copies of a long switch over the same enum, written in two styles, will drift apart as soon as someone adds a status or changes a message.

I'll move the switch into an internal static method on FormBalance that takes the XLabel to fill. Balance_StatusUpdated calls it with xLabelBalance, and the status form calls it with xLabelBalanceValue. I'm building it from FormBalance's per-case version, because that one doesn't depend on the caller resetting the colour first. A static helper on FormBalance is enough here because it only reads the static Balance state and writes to the label it's given. A separate class would add nothing. I'll drop the status form's ControlText pre-reset. The one real difference left is Blank, where the helper sets no colour, so the label keeps its previous colour. The text is empty, so nothing visible changes.

Some things need checking. FormBalance must be reachable from the status form. The status form's file probably still uses Color for its temperature label. The CalibrateEnd case in the helper must still set ControlText. A test should run every Balance.Status value through the helper and check the text, colour and tooltip. It should also check that both forms show the same result for each value.